In the league screen, the third ranking tab (the friends' ranking) lists only the friend ("Ally") and leaves out the player who is asking ("Hero"). A friends' ranking should rank the asker alongside its friends by points, the way the league's overall ranking does. Otherwise players cannot see where they stand among their friends.

The test has two players made friends through the party job. An Archer, "Hero", challenges the friend's stored character and plays the match out on auto. It then opens the league ranking tabs. Today the test expects the second tab's list, _scrListLeague2, to show "Ally" with "2 points". For _btnTab3 it expects only an "Ally" slot in _scrListLeague3. So the friends' ranking currently returns the friends alone, without the requesting character. The cause is probably in the server's friends-ranking handler, which builds the list from the friend set and never adds the asker. That needs a look. The fix belongs there, on the server, not in the client's list rendering. The asker should be ranked among its friends by points, just as the league ranking orders everyone.

For the test, I extend the tab-3 expectation so a "Hero" slot appears before the "Ally" slot in _scrListLeague3. I also update the header comment: the friends' ranking lists both, the asker and its friend. The slot ordering in the expected output pins down that both entries appear. It probably also pins their order by points. The existing check that hosts[3] never contains "did not open" stays as it is.